The instruction dispatcher in the passport client names its third parameter userID, yet it passes that value on to every handler as a generic target of the instruction. The name misleads callers and handler authors. The parameter should be named for what it actually carries, a target identifier, with no change in behaviour.

ExecuteInstruct takes a key, an instruction type, an int called userID, a timestamp and a data string. It finds the handlers registered for that instruction type and calls Execute on each one, passing userID through unchanged. The dispatcher never reads the value as a user. It only forwards it. Instructions from the user centre probably refer to things other than users, so "userID" describes the value wrongly. Renaming it to targetID makes the signature honest.

This is a pure rename. Argument order and types stay the same, so positional callers need no change. Any caller using a named argument (userID:) would break, and that needs a look across the project. The parameter name on InstructHandlerBase.Execute and its overrides should probably be brought in line too, but that can be done separately. A test should confirm that handlers still receive the same integer that was passed in.